The expense category form has no way to pick what kind a category is: Fixed, Recurring or Incidental. Every new category ends up as Fixed by default. Shop staff need to choose the kind from a list whose entries carry readable Arabic labels, so categories are classified correctly when they are created.

ExpensesViewModel already has an observable CategoryKind property that defaults to ExpenseKind.Fixed, and AddCategory probably passes it on to the service. But nothing gives the view a set of choices to bind a picker to, so the user cannot change the kind from the screen. I plan to expose a read-only list of ExpenseKind-to-label pairs in the view model: Fixed as "ثابت", Recurring as "متكرر", Incidental as "طارئ". A combo box can then use the key as its selected value bound to CategoryKind and show the value as its text. This keeps the Arabic wording next to the form and avoids an enum-to-string converter or localisation lookups in the XAML. The list never changes, so a get-only property initialised once is enough and needs no change notification.

The view still has to bind to this list, which I need to check. A test should show that choosing Recurring before adding a category stores Recurring on the resulting managed category.